Tests that send a player back to the city from a table, such as a daily leaderboard test, cannot clear the promo and daily bonus windows that pop up on arrival. Only the booting helper does that today. Any test reaching the city mid-game should be able to dismiss them the same way.

Today ReturningPlayerInTheCity creates a GameRun and then waits for "Rookie Table". It pauses two seconds and loops while the screen shows DTCPokerPromoWindow(Clone) or DailyBonusWindow(Clone). It clicks BtnLater or the bonus close button each time. That waiting and closing is tied to creating the run, so a test that leaves a table and lands back in the city has no way to reuse it. The new leaderboard test needs exactly that after it clicks BtnBack and confirms leaving.

I'll move the wait-and-close loop into a public static CloseTheCitysWindows(GameRun) and have ReturningPlayerInTheCity call it and then return the game. That keeps the booting behaviour the same. I prefer this to copying the loop into the social tests, which would drift apart. One thing still needs a look: the windows may differ on a second visit. The loop handles none, one, or both, in any order. The leaderboard test pins the reuse, and the existing returning-player tests pin that booting is unchanged.